The DispatchQuai scan action does nothing useful when it runs. Scanning a barcode should search DispatchQuai and feed the transports it designates to the iterator, so the screen can list them. If the server refuses, or finds no transport, the user should get the invalid-scan sound and vibration. The action configured in ActionMissionIntrouvable or ActionErreurDivers should then take over. If none is configured, a "mission not found" dialog or the server's error message appears instead. The barcode field should be emptied after each scan unless ConserverLeCodeABarres is set.

Right now this action has the pieces around a scan but no body that runs it. There is the invalid-scan feedback that plays PlayInvalidSound and vibrates for 500, and there is a SearchTransport_Api_Operation entry point for failures. Without a RunCore override, executing the action never sends the scanned barcode to DispatchQuai, and nothing reaches the iterator. Several sibling actions are getting their RunCore at the same time, and they share a shape. Each builds a request and sends it through DispatchApiRoutes.Send with EcranAttente, and on success all but one put view models into the screen history or pass them through ViewModelFactories. I follow that shape here.

RunCore reads the barcode from the current frame's AttributCodeABarres, sends it as an anonymous object, and expects a ScanResponse. Right after the send, and whatever the outcome, I clear the barcode field unless ConserverLeCodeABarres is true, so the next scan starts empty. I count the scan as failed in any of these cases: the call did not succeed, Data is null, Status is not Ok, or Transports is null or empty. IsCollectionNullOrEmpty covers both of the last two, which is why the extension-methods namespace is needed. On failure I play the invalid sound and hand off to SearchTransport_Api_Operation with the response. On success I assign the transports to the screen history's ViewModels, but only if a screen history exists.

For the fallbacks I add two small helpers that SearchTransport_Api_Operation can route to. One is for "mission not found": it runs ActionMissionIntrouvable through WorkflowEngine.Exec if it is set, otherwise ShowMissionNotFound. The other is for any other refusal: it runs ActionErreurDivers if set, otherwise it shows the response's UserFriendlyErrorMessage through ShowDialog.ShowErrorDialog. I still need to check that SearchTransport_Api_Operation really dispatches to these helpers by those names, and how it tells "not found" apart from other errors.

Tests should pin down several things. A scan with transports sets the screen history's ViewModels and returns success. An empty or missing Transports list, or a non-Ok status, plays the invalid sound and goes to the failure path. The barcode is cleared by default and kept when ConserverLeCodeABarres is set. When ActionMissionIntrouvable and ActionErreurDivers are empty, the default dialogs appear. A null screen history does not throw.